The runtime evaluation screen in the modeling tool is meant to be registered and reachable again, but its view model no longer fits the rest of the program. It still refers to task types the task model no longer has, such as Imaging, Barcode and the Annotation variants, and to an inspection-items size value that no longer exists. Renaming a runtime device config opens the "add config" name dialog instead of the rename dialog. The screen should build and work against today's task types and dialogs, so runtime evaluation can ship. Renaming should open the proper rename dialog, prefilled with the current name.

This view model drives the runtime evaluation content. It decides which tasks can be shown, whether result display is enabled, which tasks go into the list, how the inspection-items editor is opened, and how runtime device configs are added and renamed. It was written against an older task model. It switches on TaskType.Imaging, Barcode, AnnotationDifference and AnnotationTextDetection, filters out Barcode, AnnotationTemplateMatching and AnnotationTextDetection, and colours bounding boxes for AnnotationDifference next to Classification. The task model now has InputImage where Imaging was, and the annotation and barcode kinds are gone, so none of those references hold. The same drift shows in the SizeType passed to the inspection-items editor: it uses EditTaskInspectionItemsContentSizeType.Normal, and the value to use now is Default.

The module registration is moving from a stub partial method to real registrations: the content view for navigation, and EvaluateRuntimeView as a dialog under DialogNames.EvaluateRuntimeView. The project view model opens that dialog. So this class has to line up with today's types before any of that is useful. A companion view also changes its script check from RegionScript to FixedScript, which matches the FixedScript case already in my displayable-task switch.

For the task-type mapping I map the kinds one to one rather than adding fallbacks. Imaging becomes InputImage in the displayable switch and in both checks in the display-enabled logic. The old wording "non-Imaging" in the comment now means non-InputImage. The kinds that no longer exist simply drop out. In the task list filter, only Script is left to exclude, because the script task is still added once on its own when TaskDataSet.ScriptTask?.UseScript is true. FixedScript stays in the list. For bounding-box colours only Classification keeps the class-list branch.

The device-config dialogs are the real behaviour bug. Append and rename both call the dialog named "ConfigNameInputViewModel" with hand-typed keys "TargetChildNames" and "ChangeNameParameter". The registration maps that dialog name to AppendRuntimeDeviceConfigView. RenameRuntimeDeviceConfigView is registered under its own nameof. So rename currently lands in the append dialog. I point rename at nameof(Views.RenameRuntimeDeviceConfigView). For the keys I use the parameter-name constants on AppendRuntimeDeviceConfigViewModel and RenameRuntimeDeviceConfigViewModel, not strings. That way a key mismatch fails to compile instead of quietly arriving empty. Append keeps its dialog name, since that name is still registered to the append view. I also bring in the ModelingTool Helpers namespace, which the updated code probably needs for a helper it uses. I still need to check which one.

Edge cases: the rename callback still returns early on anything but ButtonResult.OK, so cancel leaves the name unchanged. The used-names list passed to the rename dialog includes the current name. I need to check that RenameRuntimeDeviceConfigViewModel does not reject an unchanged name as a duplicate. If no task is fixed for display and nothing is selected, display-enabled still returns false.

A test should check three things. Renaming opens the rename dialog with the selected name and the used names under the rename view model's keys. Adding passes the used names under the append key. The task list leaves out Script tasks and keeps FixedScript and InputImage. It should also check that display is enabled when a non-InputImage task is fixed for display, and that an InputImage-only selection disables it.